In the branch that handles a cancelled SEPA transfer, the local holding the navigation arguments for the cancellation detail screen is named `mm`, which tells a reader nothing. It should get a descriptive name so the navigation code is easier to read and maintain, with no change in behaviour.

When the selected movement has `TipoOperacionMovimiento.Anulacion` and its `TipoTransferencia` matches `TransferenciaSepa`, the code builds a `ConsultaTransferenciasDetalleAnularViewModelArgs` carrying the movement's `NumeroOperacion`. It then passes that object to `_navigationService.Navigate` for `ConsultaTransferenciasDetalleAnularViewModel`. The local is called `mm`, an unclear name that says nothing about its role. I'm renaming it to `anularArgs`, which matches the args type and the "Anular" screen it feeds.

The variable is scoped to this block and used only in the object initializer and the navigate call. Updating those two places is all that is needed, and nothing outside the method can depend on the name. I'm keeping the explicit type, the initializer and the condition as they are so the change stays a pure rename. No new test is needed, since behaviour doesn't change. Any existing navigation test for the cancelled SEPA path should still pass untouched.